The experience upgrade page has several faults. The reset button shows the "have a reset" image exactly when the player has none left, and the wrong one when a reset is stored. The new fantasy-world scene's layout has no award nodes, but the award countdown still runs there. The bonus experience from an award ignores the player's level, so it is always about a full level's cost. Award items also start their flight from the wrong spot. All four should behave as intended.

In the progress refresh, the comment says the sprite depends only on whether exactly one reset is stored. But the code sets haveTuImResBtn when resetUnmber is not 1, which is backwards. Flipping the comparison to equality matches the comment. A test should read the sprite name on the ResetExperience button: "ResetBtn_have" on opening with a reset available, and "ResetBtn_no" after it is used.

RefreshAward runs whenever GameMgr.Instance.awardSwitch is on. The award nodes are created only for the older layout in BindLoad, so in the new fantasy scene the award logic probably reaches for objects that do not exist. I could guard each node access. It is simpler and clearer to skip the whole award path when GameMgr.Instance.IsNewFantasyWorldScene() is true. That scene then sends no items. The existing new-scene test should also assert that no Award node exists and that the engine logs no errors, with playEventNumber set so the award path would otherwise run.

The award amount divides level by level plus gAwardPro as integers. For any positive gAwardPro that is 0, so awardMin is always the full upgradeProgressExp. Casting the level to float makes it a real fraction. Then I truncate the product back to int, because awardMin is used as an int in Random.Range. With level 4 and gAwardPro 6, a 1000 cost gives 600, and the roll falls between 500 and 699. A test should set the level, which fixes the cost, and assert that the granted experience falls in the computed band.

Finally, the flying clone's localPosition is set to startPos. LoadBoomPos has just computed startBoomPos, and the bezier starts from that point, so the item probably jumps on its first frame. I'll place the clone at startBoomPos as well.